Star currency rewards don't give the player any stars. Activating one goes down the product-unlock path and treats the star amount as a product to unlock. A star reward should add its amount to the player's star currency and update the displayed star total.

Right now StarCurrencyReward.ActivateReward sends kProductUnlockTryApply with the star amount as its data. PotionaryGame handles that event by calling UnlockProduct with the int. So the "3 stars" in a reward gets read as a product index. The player never receives the stars, and a product may get unlocked or hit in a way nobody asked for. Branching inside the product-unlock handler on who sent the event isn't possible, because the payload is just an int. A dedicated event, kExtraStarsTryApply, gives the star reward its own meaning.

PotionaryGame has to add that event to myEvents, or it never receives it. Its handler adds the amount through ScoreManager.PurchaseManager.starCurrency.AddAmount, then calls ScoreManager.UpdateTotalStars so the total stays in sync. The Events enum needs the new member. The reward's doc comment should describe the new event. A test should activate a StarCurrencyReward of 3 in the main scene, check for no exceptions, and probably check that StarCount rose by exactly that amount.